Several identifiers in the Android viewer are misspelled. The splash download method is called DownloadSpashImage, and a local task variable is called updateCachceTask. Related code has similar slips. The misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly, with no change in behaviour.

This file has two typos. The private method DownloadSpashImage fetches the splash image during preview setup. It returns the local path, or null if the request fails before the path is set. The second typo is the local updateCachceTask, which wraps updater.UpdateCache() and is awaited alongside updateAppInfoTask in Task.WhenAll. I'm renaming them to DownloadSplashImage and updateCacheTask. The method is private, so its one call site in the setup block is the only reference I have to update here. The local never leaves the method. This is a pure rename: the signature, the default cancellation token, the timeout handling around the call and the WhenAll fault path all stay as they are.

The same cleanup covers the push log list. LoadPublishLog becomes LoadPushLogs, and AppCore.PushLogDB.GetLatestDecending becomes GetLatestDescending. The database method is public, so I need to rename its declaration and grep the whole project for any other callers before building. I'm leaving other oddities alone, such as the "has been updates" log text, to keep this change rename-only. No new test is needed; a clean compile is the real check. Beyond that, I'll smoke-test preview setup with a splash URL and the push log list's initial load and paging to confirm nothing changed.